When an action that enables or disables components touches the same component twice in one run, for example because the same object is targeted twice, it throws a duplicate-key exception and the run aborts. It should handle repeats and still restore each component's original enabled state afterwards.

For each component, the code records its current enabled flag in one of three dictionaries, chosen by type: behaviourStates, colliderStates or rendererStates. It then sets enabled from enable.GetValue(context). Because it uses Dictionary.Add with no check, a second visit to the same Behaviour, Collider or Renderer in one run throws. The existing comment on the Behaviour branch says as much. The restore path probably reads these dictionaries to put things back, though I still need to look at how it does that.

I'll guard each Add with ContainsKey rather than use the indexer. The indexer would overwrite the saved value with the state at the second visit, which is already modified, so the original would be lost. Keeping only the first recorded state is what makes restoring correct. All three branches need the same guard, and I'll update the comment to say so. A test should target one object twice, run the action, and check that nothing throws and that restoring brings back the enabled state the object had before the run.